On a USP4 card, the venue explorer has no working crossover editor. Opening the card's IIR crossover or FIR filter object should bring up the crossover window, the same one the ITHD has.

In that window, each frequency control should show the filter it is currently tied to and write user changes back to it. The quick-set presets should also write their settings.

This matters because the crossover is a single unit across the two outputs and their IIR and FIR filters. Without the window, users cannot see or set it as one thing.

Today the amplifier class overrides the help file lookup. It does not override FormFactory for its own objects, so asking it for an editor of the IIR crossover or FIR filter objects probably yields nothing useful. I will add a FormFactory override that switches on the panel class in the upper half of formId.Obj. For USP4CNPanels.IirCrossoverFilters and USP4CNPanels.FirFilter it builds an XOver1x2 for the node and wraps it in a FormProxy. Anything else returns null.

I am routing both object classes to one window rather than giving each its own editor. The reason is that a pass band's family decides whether its controls follow the IIR crossover or the FIR filter. Two separate editors would each show only half of that choice, and neither could run a quick-set that spans both.

The window has a bandpass tab with per-output high and low pass controls. It has a crossover tab with one shared set. Family list boxes are bound to each processing output's HighpassFilterFamily and LowpassFilterFamily. Quick-set buttons write presets.

The tricky part is rebinding. When a family switches between IIR and FIR, the frequency spinner has to move its binding to the other filter's state variable. When a family is bypass, the control should hide. Setting families from code must not be echoed back as a user change, which is probably what the suppress flag in the form is for.

The test should go through the real entry point. It calls FormFactory with a FormId carrying ObjIirCrossoverFilters[0].Address and FormTypes.Default, then shows the form. It should check the following in order:
- Setting the IIR high pass to 80 shows "80" on spHighPassFrequency1.
- Bumping that spinner raises the state variable above 80.
- Clicking btnQuickSet2 gives output 1 a FIR high pass at 1200 Hz over an IIR one at 500 Hz, output 2 a bypassed high pass and a 16 kHz IIR low pass, and a FIR type of XOVER for the second output.
- After the quick-set, spHighPassFrequency1 reads "1200" from the FIR filter and spHighPassFrequency2 is hidden.
- Setting output 1's high pass family back to IIR makes the spinner show "500" again, which proves the binding swaps in both directions.